Recording an activity for the signed-in associate does nothing today. Calling the activity-adding path on the associate service returns without writing anything, so pages like a project page never show up in the user's activity feed, and reading activities back comes up empty. Visited items should actually be recorded and then listed with their display text, full activation URL and a last-modified time.

The server-side AddActivityAsync takes a UserActivity and has an empty body, so every activity the client sends is dropped. The fix is to push it to Microsoft Graph under the current user's activities, keyed by the activity's AppActivityId, using a PUT so that revisiting the same page updates the one entry instead of creating duplicates. A failure there should not break the page the user is on, so I catch the exception and log it rather than rethrowing. The client-side AddActivity is probably fire-and-forget, which means the write may land a little after the call returns.

The test has to allow for that. After calling AddActivity for "/project/24-00112" with display text "24-00112", I poll GetActivities up to 50 times with a 100 ms pause until something comes back. Then I assert there is exactly one activity, that VisualElements.DisplayText is "24-00112", that ActivationUrl is the absolute "http://localhost/project/24-00112" built from the relative path, and that LastModifiedDateTime is set. The test file needs a using for Microsoft.Graph so it can refer to UserActivity.